The web services project no longer compiles. Its property definition wrapper assigns the core object's source to the web-side field, and hands the web-side value back to the core constructor, as though both used the same enum type. The build needs to succeed again so the services can be hosted and exercised over SOAP.

The web-side PropertyDefinition copies fields from the server-side Connectivity.Core.Objects.PropertyDefinition. The constructor assigns srvSidePropDef.Source straight into m_source. The array conversion passes webobjs[i].m_source back into the core constructor. That only compiles if both sides share one enum. The web layer appears to declare its own PropertyDefSource for the serialized contract, and the core has its own, so the compiler has no implicit conversion in either direction. SecurityRestriction has the same mismatch with SecurityRestrictionCodes.

I could have the web object use the core enum directly. That would change the published SOAP contract, so I'd rather cast explicitly at the two crossing points. The cast is by numeric value, so I still need to check that the member values of the two enums line up; if they don't, a cast gives the wrong member without any error. A test should build the project and round-trip a property definition's source. It should also check that the hosted services answer SOAP calls.